The direct weight-control screen (CtlControlPesosDirecto) still refers to enum member names that no longer match the shared Globales and BelteFen enums. The sibling Student weight-control screens are being aligned to the current names. As long as this screen uses the old ones, the project probably will not build. Even if it did, the screen's control type would disagree with the type its view model stamps on new headers, which matters when printing the weight report. The screen should use the current names for the control type, the maintenance states, the message severities and the bulk-update key type, and behave as it does today.

This screen keeps a `tipoControl` field set to `TipoControlPesosEnum.directo` and passes that same value to `DocPrinter.InformePesosOp` when it prints a header. For its maintenance state it uses the lowercase flags `consulta`, `creando` and `consultaDetall` of `EnumFlagsEstadoMantenimiento`. Its validation messages are `Literal`s with `TypeLiteralEnum.AlertaPopup`. The bulk-update setup on `V_OP_control_pesos_cabecera` declares the `Id` key as `TipoValorEnum.Guid`. The sibling Student screens are moving from their own spellings (`Visualizar`, `Insertar`, `Modificar`, `BusquedaInicial`, `Nuevo`, `ERROR`, `GUID`) to one set: `CONSULTA`, `NUEVO`, `EDITANDO`, `Error`, `Texto`. The old names here are probably no longer members of those enums.

The control type is the most important fix. The view model, when it creates a new header, now sets `Tipo_control` to `(Byte)TipoControlPesosEnum.CollarinDirectoStudentV2`. This screen should therefore use `CollarinDirectoStudentV2` both for `tipoControl` and for the `InformePesosOp` call. Otherwise the report would ask for a different type than the one saved on the record. I use the existing enum value and do not add a local alias, because the view model already treats that member as the type for direct weighing.

For the state flags I map by meaning, not by spelling:
- `consulta` becomes `CONSULTA`, both in the constructor and in `Cancelar`.
- `creando` becomes `NUEVO`, both in `Nuevo` and in the not-closed branch of `Editar`.
- `consultaDetall` becomes `EDITANDO` in `Editar`.

The Student screen's `Editar` makes exactly these choices: it sets `NUEVO` when `!_viewModel.Cerrado` and then calls `CambiaAEstado(EDITANDO)`. I follow it so the two screens behave the same. The edge case is a closed header. It skips the `NUEVO` assignment and only gets `EDITANDO`. I still need to check in `FlagEstadoMantenimiento` that `EDITANDO` does not open the fields of a closed record that the old detail-view state kept read-only.

For severities I pick `TypeLiteralEnum.Warning` and not `Error`, even though the Student generator screen uses `Error` for the same scale-parameter message. These messages ask the user to choose an operator, enter a quantity, or fix the scale settings. They are not failures, and `AlertaPopup` also read as a warning. I still need to confirm that `Warning` shows a popup through `MyAppCommands.ShowAllMessages`, or the operator may miss the prompt.

The bulk-update key type is the change I trust least. The Student screen sets `Texto` for the same view and key, so I do the same. Still, `Id` holds Guids, and I need to check that `frmActualizacionMasiva` quotes or converts a text key correctly when it builds the update. Otherwise rows could silently fail to match.

No further edits are needed in this file. The view model's `using` lines and its `frmLiterals` literal construction are changing alongside it, and other screens also have to use the same enum members. Tests should cover the following:
- a new header saves with `Tipo_control` equal to `CollarinDirectoStudentV2`, and printing that header asks for the same type;
- `Cancelar` leaves the state at `CONSULTA` with editing off;
- `Editar` on an open header and on a closed header ends in `EDITANDO` either way, with `NUEVO` set first only for the open one;
- a missing operator or quantity produces `Warning` literals;
- a bulk update by `Id` still matches the intended rows.